Analytics records never include this machine's external IP address, because the lookup always comes back empty. The address should be fetched from a lookup service so sessions carry it. Tests and hosted setups need to point that lookup at a local endpoint rather than a fixed outside service.

Today GetExternalIpAddress returns string.Empty without ever touching the network, so whatever analytics record uses it carries no address. I want it to make a real request. I'll use a WebClient that calls DownloadString on a configurable URL and then strip line terminators with a Regex, since a plain-text reply like "127.0.0.9\n" ends in a newline. I'm making the URL a public field, ExternalIpAddressUrl, with a default, and not a hard-coded constant. The test harness can then run a loopback HttpListener and check the record, and the host setup can point the lookup at 127.0.0.1. Both of those places get that assignment.

Errors are a concern. DownloadString throws if the service can't be reached, and I'm not catching that here. Whether callers handle the exception still needs a look. The test should confirm that a record built after ApplicationSessionBegin contains the address the local service served, with the newline trimmed off, and it should stop the listener when it finishes.